Some local variable names in the page filter code say little or are misleading. In the resource-to-class lookup, the suffix match is held in a variable called `val`, and the returned stream is called `strMS`. The same poor names turn up in other filters and in the web services code. I want them renamed for readability, with no change in behaviour, so the code is easier to follow and maintain.

The resource lookup loops over the filter's `Extensions` and records whichever one the lowercased physical resource ends with. That match is kept in `val`, which tells the reader nothing, even though the next line strips exactly that many characters before calling `GetClass`. Calling it `matchedExt` makes the `Substring` length explain itself. Later, the page bytes go through `ProcessPage`, are written into a `MemoryStream` named `strMS`, and the stream is rewound and returned. `output` says what it is. I am keeping this a pure rename. The loop, the `IndexOf` suffix test and its odd behaviour when nothing matches are beyond this cleanup, and so is the UTF-8 round trip.

The same names appear in sibling files, so I am renaming them there too. The RSS filter's `strMS` becomes `output` as well. In the services code, `proxyInfo` becomes `proxies`, and a few single-use temporaries are folded straight into `return` statements. No test should notice any change. Existing requests for these filters should produce identical responses, and the build should pass.